Several scripting calls misbehave in ordinary situations. Run hangs forever when the run command is unavailable, for example while the case is not ready to solve, instead of returning. Variable lookups ignore the view they are given and always resolve against the current view. Calling UnsetTable when no table was set wipes out the current view, so later calls fail. The block and stream editing calls crash when the current view is not an MMViewModel-derived view. Scripts should get a prompt, predictable result in each of these cases instead of a hang, a wrong value or an exception.

Run saves the complete option, marks the document as script-running, and then sets Doc.Case.Solver.RunState to Active before it executes RunCommand. It does this so the wait loop does not stop at once on a Completed state left by an earlier run. It then spins on the dispatcher at ApplicationIdle until the state becomes Completed or Stopped. The trouble is that it calls Execute without asking CanExecute. If the command is disabled, the solver probably never starts, nobody moves RunState off Active, and the loop never ends. The script hangs.

The fix is to check cmd.RunCommand.CanExecute(null) first. Only when it passes do I set Active, execute and wait. Setting Active has to happen inside that branch. If I set it unconditionally and then skipped the run, I would leave a false Active state on the solver. Restoring ScriptRunning and the former complete option stays outside the branch, so both paths clean up the same way, and Run still returns true as its summary says. I could return false when the command is disabled, but the documented contract is "always returns true", and callers may rely on it. So I only widen the doc comment to say Run returns at once when the command cannot execute. One more edge case: if RunCommand is disabled, the old Completed state stays in place. That matches reality, because nothing ran.

ResolveVariable reads the field _view instead of taking a view. Variable(view, sVarName) checks its view argument for null and then throws it away, a quirk its comment even admits. Any caller that passes a view other than _view, probably the table-parent or a table view, resolves against the wrong model. I will add a view parameter to ResolveVariable and use it for ResolveViewPropertyPath. The fallback to the page content's view model keys off _page, not the view, so it stays as it is. The property-lookup caller that already guards on _view passes _view explicitly, so its behaviour does not change. Variable passes its own argument, and the comment about the ignored argument goes away.

UnsetTable always assigns _view = viewTableParent. When no table was set beforehand, viewTableParent is null, so the call nulls _view. Every later call that starts with "if (_view == null) return null" then quietly does nothing. I will restore _view only when viewTableParent is non-null, then clear viewTableParent and _table as before. Calling UnsetTable twice, or without SetTable, now leaves the current view alone.

The five block and stream helpers (block type, inlet and outlet streams, and the two port renames) check _view != null and then call UpdateDisplay on (_view as MMViewModel). The block-type helper's comment says the refresh is meant only for MMViewModel-derived views. But a view of another type gives null from the cast and throws a NullReferenceException after the BatchSet has already been applied. That exception is not a CxsException, so the catch blocks do not handle it. Switching to ?. skips the refresh for other view types and matches the stated intent. I am keeping the outer null check even though ?. makes it redundant, so the change stays small.

Tests should pin down these points. Run returns, with ScriptRunning and the complete option restored, when RunCommand.CanExecute is false, and RunState is not forced to Active in that case. Run still blocks until Completed or Stopped when the command is enabled, even if the prior state was Completed. Variable resolves against the view it is given, not _view. UnsetTable without a prior SetTable keeps _view intact. The stream and block editing calls succeed without throwing when _view is a non-MMViewModel view.